Several places in the quote-display code call ToString() on values that are already strings: a line read from the quotes file, the trimmed quote text, and the quote label's text when printing. It is redundant noise. Clean it up without changing what is stored, displayed or printed.

Three spots convert a string to a string. When loading, each strLine from sr.ReadLine() is stored in m_strQuotes with .ToString(). When showing a quote, the trimmed strQuote is assigned to Quote.Text with .ToString(). In the print handler, this.Quote.Text.ToString() is concatenated with " - " and this.Text before DrawString. String.ToString() just returns the same instance, so each call does nothing. The only risk is null. ReadLine returns null only at end of stream, and the Peek() > -1 guard should keep the loop from getting there. strQuote has already had Trim() called on it, and Text on a control is probably never null.

I'm dropping the calls in place and leaving alastQuote[0].ToString() and m_strQuotes.Length.ToString() alone. Those convert non-string values, so the calls are needed there. Nothing else has to change. A test only needs to confirm that loaded quotes, the label text and the printed "quote - title" string are the same as before.